Looking up a client in SELBUY works two ways: by BULSTAT through GetSelbuyInfo, and by internal id through getSelbuyOtherInfo. Each keeps its own copy of the query, row mapping and error handling, and the two have already drifted apart. Both lookups should share one path. Then a client record reads the same way whichever key finds it, and later fixes only need to be made once.

Right now GetSelbuyInfo runs a query on SELBUY that skips deleted rows and matches UPPER(SB_FIRMBULSTAT) against a VarChar parameter, then maps the row into TSelbuyInfo. getSelbuyOtherInfo does almost the same by STK_IDNUMB with an Integer parameter. It also has its own connection handling, its own row mapping, -1 for not found and -2 with the exception message on error. It also counts active SB_PRICES rows to set sb_prileListFound. Making a second copy or adding a key-kind flag would keep the branching around. Instead I'll keep the public BULSTAT signature and move the body into a non-public overload. That overload takes the condition on @ID, the FbDbType and the value, so each caller passes a fixed condition and the value still goes in as a parameter.

The shared body selects SB_FIRMDANNUMB and SUB_ID but has no PRICES subquery. I still need to check how it fills sb_prileListFound, DanNumber, IdNomer and workWithPrice. I also need to check whether it returns the same -1/-2 markers, because callers of getSelbuyOtherInfo probably depend on them. A test should cover lookup by id against a known client, a deleted row, a missing id, and BULSTAT lookup with different letter case.